The Tea2Plus fault property flags stop at FailureTypeByteTranslatedTexts, so a vehicle-wide fault read cannot say three things. It cannot say whether the ECU's own fault memory should be read at all. It cannot ask for each ECU's faults ordered by severity. It cannot ask for the first and latest failure time stamps without asking for the rest of the extended data. Callers need all three to shape a vehicle fault read.

The enum is a bit-flag set in the Tea2Plus fault command namespace, and the highest member today is FailureTypeByteTranslatedTexts at 0x100. The new vehicle fault request defaults its Tea2PlusFaultProperties to EcuOwnedFault combined with Status. It also falls back to that pair when the properties passed in are not Tea2Plus ones. So the flags have to exist, and the next free bits are 0x200, 0x400 and 0x800. I add them in that order and keep the existing values untouched, so stored or combined masks still mean the same thing.

EcuOwnedFault gates the read by status mask: without it, no fault is read. Priority orders each ECU's faults with the most severe first. LatestAndOldestOutOfOrderOccurrenceTimespan asks only for extended data records 0x10 and 0x11, even when ExtendedData is off. I document each of these on the member itself, because the behaviour is not obvious from the names. The request code that honours these bits still needs a check against these meanings. A test should pin down that an EcuOwnedFault-less property set yields no faults, that Priority orders by severity, and that the time stamps appear without ExtendedData.